The id-to-path table for game objects is read by its own hand-written parser: a fixed path built from the app's base directory and a comma-split line format with '#' comments. Every other data table goes through the shared table reader. This one should load the same way, so all tables follow one format and one location rule.

Right now `DoInit` builds a path from `AppContext.BaseDirectory`, `Resources` and `Data`, reads every line with `File.ReadAllLines`, skips blank and '#' lines, splits on ',' and keeps the trimmed first two columns. That is a second copy of table parsing. It can drift from how the other tables are located and parsed, and it silently drops anything after a second comma in a path. I want `DoInit` to ask `ItemSystem.ReadTable` for "GOResources.txt" and index each row by its "Id" and "Path" columns. Then the `System` and `System.IO` usings are no longer needed. I am not patching the local parser instead, because fixing it in place would keep the duplicate.

The rows are keyed by header name, so GOResources.txt probably needs a header naming exactly `Id` and `Path`. Otherwise the lookup throws. How comments, blank lines and trimming are handled now depends on `ReadTable`, and that needs a look. A test should load the table and check that a known id maps to its path. It should also check that a duplicate id keeps the later entry, as the dictionary assignment does.